The generated SSZ codec code carries needless clutter: throwaway locals that are assigned once and read once, vague names, and redundant casts. We want it cleaner and easier to review, with the decoding and encoding behaviour left exactly as it is.

In the decode method of BlobAndProofV2Wire, the blob is read through SszCodecHelpers.DecodeSszByteVector into a local named item. That local only exists to be copied into container.Blob on the next line. It adds nothing and makes the decoder noisier than it needs to be. The same pattern shows up elsewhere in the generated codecs, for example containerBytes in SszPayloadId. So the fix is to assign the helper's result straight to container.Blob. The validation of minimum length, the slice of BlobSize bytes and the field name passed for error messages all stay the same, so every exception path is unchanged.

In the sibling codecs I am also renaming locals such as _scratch, part1 and Contents to descriptive names. I am dropping redundant (ReadOnlySpan<byte>) and (int) casts where the types already match. I still need to check that ValidateSszVectorLength accepts a byte[] directly. Existing round-trip and bad-length tests should pass untouched, because the encoded bytes and roots do not change.